The level-build tests miss two properties of a built floor. A tile the map calls open floor ("air") could still have a piece in the tile objects, and nothing would notice. In the room-numbering test, the door between room a and room b is checked to stay a door, but nobody checks how it is numbered in the room map. Both properties should be pinned down. Then a regression that leaves stray pieces on open floor, or that stops numbering the door, fails a test instead of slipping through.

The build test already checks several things. There is a single start with the hero on it, there is some furniture, and the set of "permawall" tiles equals the set of keys in WallPieces(). It never looks at "air" tiles. The map and GodControl.tileObjects can disagree: a tile marked air may still hold an object at layer 0. That mismatch matters in play. PlayTests now has a bomb break a block that settled on a hologram, and it expects the map to read "air" afterwards. So I want the build test to assert that every air tile's tileObjects[x, y, 0] is null, using the Tiles(map, "air") helper the test already uses. I will also widen the comment so it states that no piece is kept on open floor.

In the room test, room b sits behind the door at (7, 2). The test already checks that the door stays "door" in the map, that b's tiles are "roomless", and that FloodFill from (11, 9) with index 1 returns exactly room b. It does not check the door's entry in roomMap. As the updated comment puts it, the fill that reaches the door last numbers it but does not cross it. The door should therefore carry 1, the number of that last fill. roomMap is a private instance field, so I read it through reflection (NonPublic | Instance) instead of making it public just for a test.

The reflection lookup is tied to the field's name, so a rename breaks the test. I accept that for now. Whether the fills run in the order that makes 1 the last number at the door still needs a check against FloodFill's callers. If the order differs, the expected value is wrong.